Every time this session list view appears, it subscribes to the app's became-active notification again and never drops the earlier subscription. After a few visits, one return to the foreground runs the refresh handler several times. Each activation should trigger the handler exactly once, however often the view has appeared.

At present ViewDidAppear calls UIApplication.Notifications.ObserveDidBecomeActive with ApplicationBecameActiveAction and throws away the token it returns. Nothing unsubscribes, so each appearance leaves one more live observer, and ApplicationBecameActiveAction runs once per observer on a single activation. Two sibling controllers in the same namespace have the same pattern, one reached through RemoteControlNavigationController and one through MainTabBarController. They get the same fix so the three stay consistent.

I will keep the returned NSObject in a field, becameActiveObserver. Before subscribing again, I dispose the token from the previous appearance, which removes that observer. I am keeping the subscription in ViewDidAppear and not moving it to ViewDidLoad. That keeps the current behaviour of starting to listen once the view is shown, and the dispose-then-replace step works for the first appearance too, since the field starts as null. The last observer stays alive after the view disappears. Whether it should be removed in ViewDidDisappear or on teardown still needs a look. A test should make the view appear several times, post one became-active notification, and assert that the handler runs exactly once.